The shipment receipt form cannot print its receipts yet. The box designs that print a receipt need to get the account movements of a receipt serial as a printable list, with every column reachable by name. They also need the dealer's account and, through that account's parent account, its customer, so the receipt can show the customer. The account movement list today holds only plain movement rows, and nothing answers "who is this account's customer". We want the receipts of a serial to be readable and printable from the form, with the account and customer available to the design.

Today CariHareketList is a plain class. It holds a List of CariIslemClm and offers listing and inserting into CariHareket, including the MakbuzSNo and MakbuzTarih columns. The box design printer works with DiskListe items that implement IOzelSaha and expose CustomFields, and other modules in this change build their printable lists that way. A movement list is not a DiskListe, so the printer cannot walk it. A movement row has no CustomFields, so a design cannot reach its columns by name.

I plan to make CariHareketList derive from DiskListe<CariHareket> and keep its existing Liste, so current callers keep working. I will add a CariHareket class that extends CariIslemClm and implements IOzelSaha. It also needs an enum for the receipt-printing operation, because the form wants a typed constant for the shipment receipt, which is SevkiyatMakbuz = 12, instead of a bare number. A static Makbuz method reads the movements of a given IslemTip and MakbuzSNo, ordered by HareketID, within the caller's connection and transaction. It reuses the existing Sorgu and widens its select to bring in c.CariKod. Each row fills the usual fields through Oku and builds CustomFields at sequence 1_0_0. The row's CariID is also added as ProjeID, so the design can chain to the account's project.

For the customer I will add a small ProjeKart with CustomFields and a ProjeCrud.Read. Read takes the account's newest parent from CariUstCari by Baslangic descending, maps UstCariKod to the parent's CariID and stores it as MUSTERI. I considered putting MUSTERI directly on each movement, but that repeats the same lookup on every row. A separate reader keyed by the ProjeID the movement exposes fits the way designs chain lists.

There are edge cases. An account with no parent yields a ProjeKart with no MUSTERI field, and the design will probably show an empty value; I still need to check how CustomFieldList handles a missing name. A serial with no movements returns an empty list. The string replace on "SELECT h.*" depends on Sorgu starting with exactly that text, so I have to confirm that it does. I also need to check that Sorgu joins CariKart as c.

On the form side, frmSevkiyatMakbuz needs the Islem constant and has to suggest the next free serial number per prefix from the MakbuzSNo values of that IslemTip. The printing path in the other files will call Makbuz and ProjeCrud.Read; I still need to check those calls. A test should pin down four things: Makbuz returns only rows of the given type and serial, in HareketID order; ProjeID equals CariID on each row; Read picks the parent with the latest Baslangic; and Read leaves MUSTERI out when the account has no parent.